Importing a WSDL whose schemas pull in other files is broken. Referenced schemas brought in through xsd:include are never merged. Cleaning up xsd:import entries can throw "node is not a child" errors, or remove whole schemas instead of the imports. The schema wrapper built from wsdl:types attributes gets elements that are not in the XSD namespace, so later XSD-namespace queries probably miss them. I want a WSDL with included and imported schemas, nested at any depth, to import cleanly into one set of inline schemas, with every XSD element correctly namespaced.

When wsdl:types carries attributes, the importer builds a wrapper schema and an import element with the single-argument CreateElement("xsd:schema") and CreateElement("xsd:import"). That overload keeps the prefix but gives the elements no namespace URI. Setting an xmlns attribute afterwards does not change the element's NamespaceURI, so queries through namespaceManager on "xsd:" probably never match them. I'll switch to the prefix, local name and Consts.XsdNamespace overload. The include-resolving loop selects "//xsd:annotation", but its body reads locations and file paths, which only makes sense for xsd:include, so I'll query that instead. RemoveImports selects "//xsd:schema" and, at level 0, removes each match outright, although its job is removing imports. It should target "//xsd:import".

The removals share one root cause. Every "//" query searches the whole owning document, as the comments say, so a match is seldom a direct child of the element that calls RemoveChild. XmlNode.RemoveChild then throws an ArgumentException. I'll remove each node through its own ParentNode instead of through importSchema or importedXmlElement. The same pattern appears in another file, where types.RemoveChild needs the same treatment. RemoveImports also mutates the tree while walking the SelectNodes result. I'll copy the matches into a list first with Cast<XmlElement>().ToList() before changing anything, which needs System.Linq. The deferred removal loop for schemaToRemove already avoids that problem by waiting until the loop ends.

The level > 0 branch, which strips schemaLocation, keeps its current behaviour; only the selection feeding it changes. A test should import a WSDL whose wsdl:types has location and namespace attributes, plus an include and a nested import. It should check that the wrapper elements carry the XSD namespace, that included content is merged, and that imports below the root schema are removed without exceptions.